The accessors for the integer index and the object link in this nested Rewired.Data type look up their native field handles through identifiers whose names are unclear and say nothing about the field they back. That makes the code hard to read and review, and a mix-up between handles would be easy to miss. The same problem appears in neighbouring mapping types. I want each handle named after the property it serves, with no change to how any value is read or written.

Right now the int property's getter takes the native object address from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a field handle, and reads the int in place. The setter writes the int at the same spot. The link property reads a native pointer at its own field offset. A zero pointer gives a managed null; any other pointer goes through the object pool to get a wrapper. Its setter uses the GC write barrier, so the collector sees the new reference. All of that is fine. What is wrong is that the handles passed to il2cpp_field_get_offset have unclear names. From the source alone you cannot tell that one belongs to Index and the other to Link.

I will rename the handles to NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Link at every use. I could add comments or keep the old names as aliases, but a comment can drift and two names for one handle invite confusion. A name that matches the property is easiest to check by eye. The same renaming is happening for Index, CurrentAxis and Count in the axis collection and for ActionHandles elsewhere, so this keeps the style consistent.

These handles are probably declared, and resolved in a static constructor, in another part of this partial class, so those declarations have to be renamed at the same time or this code will not compile. I still need to check that the string passed to GetIl2CppField stays the native field's name. Only the managed identifier should change. A test should confirm that Index round-trips a written value, that Link returns null for a zero pointer and the same native object otherwise, and that setting Link still goes through the write barrier.